A dimension style wrapper created by one of the constructors that takes no style name cannot reach its COM object. The lookup always passes the name to the document's DimensionStyles, and that name is null for those constructors, so every acquisition fails. In addition, when the acquisition throws, the cleanup that follows throws a second exception from the release call, which hides the original failure. Wrappers built from an index should resolve their style by that index. A release call made when nothing is held should be logged and otherwise ignored, so the first error is the one reported.

Today ComRadObject handles only a document parent. It fetches that document's DimensionStyles and indexes it with m_sStyleName cast to object. The field comment says only the name constructor sets m_sStyleName, and with the other constructors it stays null. A wrapper built another way therefore asks get_Item for a null key. That lookup throws or returns nothing. The catch logs it, the collection reference is still released, and the later null check throws Rad2dInvalidComStyle. In practice those wrappers never work. The class already stores m_iIndex, so the missing piece is only choosing which key to pass.

I will pass m_sStyleName when it is non-null and m_iIndex otherwise, casting both to object because get_Item takes an object index. I prefer this conditional at the single call site over adding a second lookup path or branching on which constructor ran, because the name field being null is already the documented signal. One edge case needs care: if a constructor could set both fields, the name wins. That matches the name constructor's stated role. Whether the index constructors pass values in the range DimensionStyles expects, 1-based or 0-based, still needs a look.

The second problem is ReleaseComDimensionStyle. It throws RAD2dComObjNotReleased when m_oComDimensionStyle is null. Callers pair ComRadObject with a release in a finally block, so when ComRadObject throws, the finally calls release with nothing held. The new exception then replaces the useful one. I will log the same message through m_log.LogException and return, so the original exception propagates. ComRadObject and Dispose keep their own state checks, and I have to update the field summary so it no longer claims release throws. The release doc comment should describe the log-and-return behaviour. The m_sStyleName comment and the comment above the lookup should mention the index fallback.

Tests should cover three cases. First, a wrapper built by index acquires the style at that index. Second, a wrapper built by name still resolves by name. Third, when acquisition fails inside a try/finally that calls release, the caller sees Rad2dInvalidComStyle or the lookup error rather than RAD2dComObjNotReleased, and a log entry is written. A test should also confirm that release after a successful acquisition still clears the field, so that a second ComRadObject call succeeds.